The XML mapping translator has two gaps. A nested collection that declares CountAs but has no row definition never emits its count element. Grouping by more than five columns silently fails to group. Both should work so counts appear and wide groupings are honoured.

Right now the CountAs element is only added inside the branch that checks collection.Row != null. A collection like Lines with CountAs='Count' and no row mapping therefore produces an empty element and silently drops the count. The count depends only on rows.Count(), not on a row definition, so I'm moving it ahead of that check. Collections that do have a Row still get the count before their rows, in the same order as today.

For grouping, GetDataRowCondition builds anonymous keys by hand for one to five columns and returns null otherwise. Every row then falls into one group. Rather than adding another arity, I'm packing the first five values and putting the remaining keys in a nested "rest" key built by recursion. Anonymous types compare by value, so nesting keeps the equality correct for any length.

The test should group on six columns and check that rows differing only in the sixth column split into separate groups. It should also check that a row-less nested collection reports Count 2 and Count 1.